When the daily quest reset timer on the quest grid runs out, the reset request never reaches the server. The grid schedules a method named "ResetQuestReq" on itself, but that method lives on the network singleton, so the daily quest count and battle-win counters never reset. The timer expiry should trigger a real reset, and a test should cover it.

Today, when `resetQuestReq` is false, UIQuestGrid sets it to true and calls `Invoke("ResetQuestReq", 1f)` on itself. Unity resolves Invoke by method name on the receiving component. The request method is `Net.ResetQuestReq`, and it is probably not on the grid, so the call does nothing and the reset is silently lost. The smallest fix is to invoke on `Net.Instance` with the same one-second delay. I prefer this to adding a forwarding `ResetQuestReq` on the grid, because such a method could be renamed later without anything noticing. This relies on Net being a MonoBehaviour, which is worth a quick check.

The existing test currently calls `Net.Instance.ResetQuestReq()` directly, so it never exercises this path. I'll change it to drive the real flow. It sets `daily_quest_reset_time` to 1 so the timer is spent, creates a grid, and calls `InitOnce` with the bottom-panel type. Set-up is expected to throw once it passes the timer, because the prefab cells don't exist in the test. After a few frames, the count must not yet be 5, which pins the one-second delay. After that, it must become 5, and the battle-win counters must reset.